When a project page shows a team role it inherits from its client, for example the client's manager because the project has no manager of its own, choosing "assign" and picking an associate overwrites the client's setting. The new person then becomes manager for the client and for every project under it. Assigning from a page should instead create or update the setting for that page's own level, here the project, and leave the inherited client value as it is.

Right now the assign callback in TeamGroupMember calls ClientSettingsSrv.Set using the Member's own ClientCode, ConceptCode and ProjectCode. Member is whatever setting the page resolved for display. When the project has no manager of its own, that setting is the client-level row with only "ABC" and no concept or project. Writing back to those same coordinates updates the client's value and never creates a project-level row. The cause is that the component only knows where the value came from, not which page it sits on.

The page's level has to come from the surrounding context. I'll give TeamGroupMember a cascading Team parameter, Parent, and take the client, concept and project codes from Parent. Section, Key and SubKey still come from Member. I could add explicit code parameters, but each caller would then have to thread them through, while a cascading Team follows where the component is placed. Whichever view renders TeamGroupMember probably needs to cascade its Team, and that needs a look. Without it Parent is null and the assign callback would fail on Parent.ClientCode.

The existing test stores the setting at project level, so it would pass under the old code. I'll rewrite it to seed the manager at client level for "ABC" and render with a cascaded Team of ABC/12/c_Project. After assigning wda1006 it should assert that the project-level manager is wda1006 and the client-level manager is still wda1003. The associate fixtures and the counts in AssociatesTests probably move along with this, and I need to check them.